Several XML doc comments and inline comments in the Valbetra.Uvc.Configurator view models contain misspellings. In ParameterViewModel these are "Bother members" and "convinence". The typos make generated API documentation and IntelliSense tooltips look sloppy and harder to read. They should be corrected without touching behaviour.

The ParameterViewModel summary describes a model with an editor property and a value member. It says "Bother members are not required to be of type string", which should read "Both". The doc on the parameter's name property says "For convinence", which should be "convenience". Both are comment-only errors. Nothing in the compiled code depends on them, so the fix is to correct the wording in place. I won't restructure the oddly nested list/item markup, because that is a separate cleanup.

The same sweep covers sibling view models in the namespace. It fixes "Rase", "formt", "Settngs", "implemntation" and "objests". It also fixes a bit mask in IpAddressViewModel that shows only seven x's where there should be eight. No test applies beyond a normal build. Since doc comments are parsed, I should still confirm the XML stays well-formed, so no new doc warnings appear.